The asynchronous way to run a list's items in parallel has no test. Without one, nobody would notice if it stopped running every item, or if a cancel from one item no longer kept the items not yet started from running.

The helper is RunInParallelAsync. It splits the list with Splitter.Split into batches of degreeOfParallelism times batchMultiplier. It limits how many items run at once with a SemaphoreSlim. It returns true only if a task called the cancel callback. I want a test that pins down two behaviours. First, with no cancel, every item runs exactly once and the result is false. Ten items at degree 3 and multiplier 2 cross batch boundaries, so more than one batch is covered. The items finish in no fixed order, so the test sorts the ConcurrentBag before comparing.

Second, the cancel path must be deterministic. Degree 1 with multiplier 3 makes batches of three items that run one at a time. Item 0 calls cancel. Items 1 and 2 then get the throttle, see that cancellation was requested, and skip. The loop breaks before the next batch. The test should therefore see true, with only 0 in the bag. Calling .Result blocks, which seems acceptable here because each task runs through Task.Run.